The mirror camera only ends up in its reflected position when a test calls its render method by hand. The runtime should ask renderable objects to prepare for rendering each frame, as Unity does, so a mirror with a mesh updates itself without test help.

Today the mechanics test attaches MirrorReflectionScript to a bare object at z = 10. It then calls mirrorCamera.RenderMirror() itself, with a comment saying that stands in for what the mirror's OnWillRenderObject would do. Only after that does it check that the mirror camera sits at (main.x, main.y, 20 - main.z). The reason is probably that the runtime never sends OnWillRenderObject, so the mirror script never runs its per-frame logic. Keeping the manual call hides that gap. The real fix belongs in the runtime's frame loop, which still needs a look, not in the test.

In Unity, OnWillRenderObject goes only to objects with a renderer that a camera will draw. So the mirror object needs geometry, which I give it by passing the script's gameObject to the Mesh helper. That helper probably adds the mesh and renderer components. In the runtime I want to skip disabled renderers and disabled behaviours, and do nothing when no camera is active. The test should then pin down that, after the normal frame step alone, the mirror camera is already reflected across the z = 10 plane. The rendering camera itself should stay disabled.